The local variables in `script_obj_cook_review`'s review setup are hard to read. Several locals carry the `m_` member prefix, which suggests they are fields. `m_HeadFor` actually holds the second-name rows, not head data. Others use vague `tmp` prefixes. That makes it easy to misread which table a value comes from, or to assume state is kept on the object. Give the locals clear names that say what they hold. Neighbouring scripts have the same kind of naming trouble and should get the same tidy-up. Nothing the player sees should change.

Right now `script_obj_cook_review` builds a random customer review inside one method. It pulls four slices of `db_npc_name` through `OwlDataAssetManager.Instance.FindData`, filtered by `name_type` values "1", "head", "body" and "hat". It picks random rows to compose the NPC's name, head, body and hat sprites. Then it pulls `db_cook_review` rows for the dish's `food_grade`, picks one, and substitutes the `[m]`, `[r]`, `[c]`, `[g]` and `[t]` placeholders from `a_cook_data`. Finally it hides star objects at or above `m_star_count` and nudges `Label_subtitle_2` down to y = -100.

The logic works. The trouble is the names. The results of those lookups are stored in locals called `m_HeadFor`, `m_HeadData`, `m_BodyData`, `m_HatData` and `m_ReviewData`. The `m_` prefix is the project's convention for fields, as `m_star_count`, `m_lbl_review` and `m_grid_stars` in the same method show. A reader can therefore think these tables are cached on the component. Worse, `m_HeadFor` is the `name_type` "1" slice and feeds `npcSecondName`, so the name points at the wrong concept entirely. The `tmpRandomText`, `tmpStar` and `tmpNearGrade` locals say nothing about their role.

I'll rename them to plain camelCase locals that describe their content: `secondNameData`, `headData`, `bodyData`, `hatData`, `reviewData`, `reviewText`, `star` and `nearGradeLabel`. The code does suggest a bigger refactor. The "FindData, then index with `UnityEngine.Random.Range(0, Count)`" pattern repeats several times and could become a helper, or the tables could become real cached fields. I'm deliberately not doing either. Turning them into fields would make the misleading prefixes true but adds state the method doesn't need. Extracting a helper changes structure and would mix a behavioural review into what should be a pure readability pass. Keeping this to renames means every call, index expression and string key stays the same.

There are no real edge cases, because evaluation order, the random calls, the replace chain and the Korean `ReplaceJosa` versus `{0}` stripping branch are all untouched. The one thing to check is the scope of each renamed local. Every use must be updated, and no new name may collide with an existing field or local; `star` and `reviewText` are the ones I'll double-check. Since these are method locals, no inspector wiring, serialized data or PlayMaker reference depends on them.

The same cleanup belongs in a few neighbouring scripts. In `script_obj_tool_upgrade_info`, the field `get_tool_DB` reads like a method, so it becomes `m_tool_DB`. `m_no_need_item` is set to false exactly when a required item is missing, which is the opposite of what its name says, so it becomes `m_has_need_item` and the `!` check in the alert branch then reads correctly. `script_obj_Menu_Camp` has `_tmpClientVersion`, which becomes `clientVersion`. In `script_obj_cook`, `OnClick_Select_Tool` takes a parameter called `a_menu_name` that it passes straight to `ShowRecipeList(string a_tool)`, so it should be `a_tool` too. `get_tool_DB` and `m_no_need_item` are private, but I still need to search for any other references before renaming.

Testing is mostly about proving nothing moved. The project must compile cleanly. Opening a cook review should still show a composed name, matching head, body and hat sprites, and review text with every placeholder filled. It should show the right number of active stars and the subtitle label at -100. The tool-upgrade window should still raise the material alert only when a needed item is short.